In the OutlookList rows collection editor, once the editor has been opened on a list with no columns, every later edit through that same editor instance is silently discarded. This persists even after columns are added. Edits should apply normally whenever the list has columns at the time the editor opens.

Today EditValue checks whether the OutlookList in context.Instance has zero columns. If so, it shows a message but still opens the editor, and it sets m_CanEdit to false so that SetItems returns null and drops the result. Nothing ever sets m_CanEdit back to true. Editor instances are probably reused by the designer, so one visit with an empty column collection disables every later edit, including edits made after columns exist. The existing comment in SetItems even describes this "from then on" behaviour.

The fix is to reset m_CanEdit to true at the start of each EditValue call, before the column check runs. Each open then decides its own state. I prefer this to clearing the flag inside SetItems, because that would let one blocked edit through on the next call and would not follow the actual column state. I also update the SetItems comment. A test should open the editor with no columns, then add columns, reopen, and confirm that SetItems applies the items.